The six-character password minimum is written as a bare number in every place that checks a password: the account-edit screen, the user-create window and the first-run setup. These checks can drift apart. They should all follow one shared rule owned by the auth service, so the minimum changes in one place.

In this edit screen, an empty new password means the current one is kept. A non-empty one is rejected when its Length is under a literal 6. The same literal shows up in UserCreateWindow and in the first-run branch of the login view model. If someone raises the minimum in one spot and misses the others, the screens will accept different passwords. I want the number defined once, probably as a public MinPasswordLength constant on AuthService in ElteDor.Core.Services. Each check will compare against it, and each file needs the using directive. The Core service is the natural owner because it sits beneath all the UI callers. A copy in the app layer would split the rule from the account logic.

The conditions themselves stay as they are: the empty-means-keep rule here, the null-or-empty rejection in the create window, and the strict less-than comparison. That means exactly six characters still passes. The error messages still say "6" as hard-coded text, so if the constant ever changes they will drift unless they are built from it. Tests should check that five characters is rejected, six is accepted, and an empty new password on edit still skips the check.